Parameters of type Attribute or LookupValue whose dotted path has only a few segments break the UI's shortened display. Indexing past the end of the split path probably throws. Such short paths should show as their plain text instead of failing, so these parameters can still be listed and edited.

In two places the code splits a parameter's text on dots (into strLkpvalue and strAttdtd). For Attribute and LookupValue types, it shortens the path to two segments whenever the first segment differs from the full text. Per the comment, an "ldm" path shows segments 1 and 3, so it reads index 3 with no check on how many segments exist. An "ldm" path with two or three segments passes the "differs from the full text" test, then runs off the end of the array.

I will add a segment-count condition of more than three to both checks. That covers the deepest index read. In the first spot a short path then falls through to the existing plain-text branch. In the second, the shortening block is skipped, and I need to check what text results there. Checking only for "ldm" paths would be more precise. But a single threshold keeps both spots alike and never reads past the end. The cost is that non-"ldm" paths with two or three segments are no longer shortened. Tests should cover a three-segment and a four-segment "ldm" path, a two-segment non-"ldm" path, and an undotted name.